The code around the board and shape spawning has piled up redundant noise: casts that change nothing, `as GameObject` on `Instantiate` calls that already return a GameObject, `.gameObject` on fields that are already GameObjects, a `using` for the namespace the file already sits in, interpolated strings with nothing to interpolate, and throwaway locals. The IDE flags all of it, and it hides the real logic. I want these spots cleaned up so the code reads plainly. Gameplay, layout, scoring and UI text must behave exactly as they do now.

The board manager has several expressions wrapped in conversions that do nothing. Cell placement casts `x` and `y` to float before multiplying by `cellWidth * scale`. The combo score wraps an expression in a float cast even though `Mathf.Pow` already returns a float, so the product is float before `FloorToInt` sees it. The score text effect calls `Instantiate(TextFxNormalPrefab.gameObject, ...)` and stores the result in a `GameObject`. That also compiles if the prefab field is a component, so `.gameObject` is a self-reference only if the field is itself a GameObject. The three highlight loops copy `cord.x` and `cord.y` into locals only to index `matrixHL` once. None of this is a bug. It is clutter that the analyzer warns about.

Most of these can go with no change in meaning. Int times float promotes to float in C#, so dropping `(float)` on `y` and `x` gives the same positions as long as `cellWidth` is a float, which it probably is. If it were an int, the first product would become integer math, but the board coordinates are small and the value is the same. The score formula keeps its documented results, for example 72 for two lines without the marker and 144 with it, because only the redundant outer cast goes. In the loops, indexing `matrixHL` directly with `cord.x` and `cord.y` is the same assignment.

The one spot I want to look at more closely is the `(Vector2)` cast on `boardPanel.transform.position` in the centre calculation. It appears twice, once in the placement check and once in `CastShapeShadows`, and both must change together so the placement check still snaps to the same cell as the drag preview. Whether the bare subtraction resolves cleanly depends on what `GetShapeCenterFixedPosition` returns, because Unity's mixed Vector2/Vector3 operators can be ambiguous. I need to confirm that return type before dropping the cast. If the subtraction happens in Vector3 and the result goes into a `Vector2`, z is discarded and x and y match what they were. `CalculateCellShadowCordinate` therefore gets the same input.

The same sweep belongs in the neighbouring files. The shape spawner and the block builder use `Instantiate(...) as GameObject` on prefabs that are already GameObjects, so the generic overload returns the right type. `GameHUD` has `using VALVIREX;` just above `namespace VALVIREX` and calls `gameOverGroup.gameObject.SetActive`, although it already treats `gameOverGroup` as having a `transform`, so it is probably a GameObject. `LoadingUI` uses `$"100%"` and `$"{0}%"`, which are just the literals "100%" and "0%". I am leaving the order of `shapeCounter++` after `Initialize` alone.

For verification, a clean build with the redundancy warnings gone is the first check. After that I want a test that pins behaviour rather than syntax. Cells created at a given (x, y) should land at `y * cellWidth * scale, x * cellWidth * scale`. Dropping a piece should fill the same cells its shadow showed. The combo score should still give 0, 72 and 144 for the documented cases. The loading label should read "0%" on reset and "100%" on completion. The game-over panel should still activate, with the new-record text toggled correctly.